The InvQtyAudit report misbehaves when an entry has no location. A null LocationId makes the workstation-name lookup fail. The exception is only logged and swallowed, so callers get a partial or empty list with no sign that anything went wrong. Rows with no location should still appear, and real failures should reach the caller.

While building each report item, the loop copies entity.LocationId into wkstId and calls wkstNameList.ContainsKey(wkstId). If wkstNameList is a Dictionary, which seems likely, a null key throws ArgumentNullException. The surrounding catch logs through cDebug.log_Exception and then falls through to log_Reports and returns dataList. The caller gets whatever rows were built before the failure, as if the report had finished. A missing location is legitimate data. It should just leave WkstName unset and let the item still go into dataList, so I guard the lookup with a null check instead of skipping the row.

I also want genuine errors to show, so the catch rethrows after logging. I use a bare throw to keep the stack trace. The side effect is that the log_Reports timing line no longer runs on failure. Callers of this report method probably need a look to check they handle an exception now. A test should cover an entity with a null LocationId and check that it appears with an empty WkstName. A second test should check that an unexpected exception propagates and is not turned into a short list.